The test helpers have two event listeners that do overlapping jobs. One only counts events and is shared by the tests. The other records each event's data and can run a callback, but it is private to the data tests. We want one shared listener that every test can use, so tests can check both how many events arrived and what they carried.

Right now the shared helper `Counter` only increments `count` in `OnHandler`. The start test and the out-of-moves test use it to count UPDATE_LEVEL_PERCENT events. `DataTests` defines its own nested `Listener`, which keeps every payload in `got` and invokes an optional `onEvent`. A count is just `got.Count`, so the richer listener covers everything `Counter` does.

I'll move that listener into the shared test helpers, replacing `Counter`. That way one type serves every test and no test needs to grow its own. The shared file needs `System.Collections.Generic` for the list. `DataTests` drops its nested class and that using. In this file, `checks.count` becomes `checks.got.Count`. The bound of 4 to 6 checks over "wait 5" keeps its meaning. The out-of-moves loop changes the same way. The assertions themselves stay as they are. The tests should still pin the same counts, and the data tests should behave as before with the shared type.